The trigger handlers in DoorTrigger are hard to read. They use a throwaway local called `component` and an explicit `(bool)` cast on the stored player. The code should read plainly and behave exactly as it does today, including how the nearby-player slot is set and cleared.

Right now OnTriggerEnter stores the entering Player's Character in a temporary named `component` and then copies it into nearbyPlayer. OnTriggerExit fetches the leaving object's Character into another `component` and clears nearbyPlayer only if the stored value is truthy and equals that Character. Both steps work but read awkwardly. So I assign GetComponent straight into nearbyPlayer on enter. On exit I rename the local to `player`. I also drop the `(bool)` cast, because Unity's implicit bool conversion on UnityEngine.Object already does the same destroyed-or-null check when the value is used as a condition.

This is purely cosmetic. I am deliberately leaving the logic itself alone. The comment about two overlapping players still describes what the code does: when the stored player leaves, the slot goes to null even though another player is still inside. A test should confirm that enter sets the slot and exit clears it only for the matching Character, both unchanged.